In the flower meeting talk, the option buttons for the step that just opened never show on screen, so the player cannot pick an option. Each step's options should appear and be clickable as soon as the talk panel opens on that step.

Today `Open` calls `base.Open(openParam)` first. That shows the step, and the step's Show method creates its option buttons fresh under `currOptionGp`. Only after that does `Open` call `DetachChildren` on both `OptionGp` and `OptionGp2`. That clearing was meant for the previous step's buttons, but it also strips the ones just built. They stay active yet sit off every canvas, so nothing draws them. The test helper `ClickOption` finds buttons with `FindObjectsOfType` and only checks `isActiveAndEnabled`, the `OptionBtn` name prefix and the label text, so it still "clicks" these invisible buttons and hides the bug.

The fix is to clear both groups before `base.Open`. That way only leftovers from the last step are removed, and the new buttons stay under their group. On a first open the groups are probably empty, and detaching does nothing there. I also need to tighten `Option` so a button counts only if some panel on the console screen lists its path among its clickables. That pins down that the options are really drawn. The meeting test should also tap the talk's `ClickMask` on the last line and check the panel closes.